Several locals in AccountInfo_UIView have names that say nothing about what they hold. One is `str` for the subscription text format. One is `gameObject` for the movie title text, and it shadows the component's own property. One is `num` for the rename diamond cost. Readers have to trace each one to learn its role, and the shadowing invites mistakes. The wanted outcome is descriptive local names with identical behaviour: the same text shown, the same objects toggled, the same cost charged.

The subscription branch fetches `subscription_content_android` into `str` and formats it with the account name. The code has a comment saying the text is a format string whose {0} takes the name, but the variable name doesn't back that up. In the movie branch, `GetGO("Text_Title_Movie")` is stored in a local called `gameObject`. That hides the inherited `gameObject` member for the rest of that block, so anyone later writing `gameObject` there would silently get the label instead of the view. In the rename flow, `GetOtherSettingValue(eOtherSettings.AccountReName)` lands in `num`, which is then passed to `CheckUseDiamondWindow` alongside the magic `200000001`. I'm renaming these to `contentFormat`, `movieTitle` and `renameCost`. Files elsewhere in the project are getting the same kind of rename.

I'm renaming only, not restructuring. I could inline the calls or pull the setting into a field, but that would widen a change that should be trivially reviewable. I'm leaving `200000001` alone, because naming it properly needs knowledge of what the ID means, and that deserves its own change. Every use of each local sits inside its own block, so nothing outside needs touching. I'll check that no lambda captures the old names. Behaviour shouldn't move, so any test only needs to confirm three things: the formatted subscription text still contains the account name, the movie title is activated with `op_animation`, and the rename dialog still receives the configured cost.